The motor calculator sets KVAL_HOLD too low. The other voltage values treat the entered current as r.m.s. and convert it to peak, but the hold value uses the entered hold current unconverted. A motor at rest then gets about 1/√2 of the intended holding current. The hold value should use the same r.m.s.-to-peak convention as the rest.

In the calculator test, KVAL_ACC is expected as PercentToRegister(Ir·R/Vs, 8), where Ir is √2 times the 1.0 A rated current, so the acceleration and run values assume a peak phase current. KVAL_HOLD is expected from 0.5·R/Vs with no √2. Both the calculator and its test treat the hold current as a peak value, while every other figure on the form is r.m.s. The voltage the chip applies at standstill has to reach the peak current, so this is probably an inconsistency, not a deliberate choice.

I will make the calculation behind CalcBtn scale the hold current by √2 before it is divided by Vs and turned into the 8-bit register. This is the same step the other KVAL values already take. The slopes (StSlpNum, FnSlpAccNum) do not depend on the hold current, so they keep their expectations. I will update the KvalHoldNum assertion to √2·0.5·R/Vs and note the convention in a comment, so the test pins the peak-based hold value alongside the others.